When fetching the state list or opening the shelter dialog fails (for example on a network error), the state picker flow throws out of the async handler. The busy indicator is never cleared, and the app can crash. Failures here should leave the UI usable and not busy.

Right now the method sets up a SearchListView and awaits shelterService.GetStates() with nothing around it. Any exception from the service goes up through an async method that is probably fire-and-forget from a command. The code that sets Processing = false never runs, so the spinner stays on. The item-selected callback has the same problem: it awaits ShowShelterDialog with no guard. If that throws, the dialog handler fails partway, and OnItemSelectedFunction may not be restored from the saved copy.

I wrap the GetStates call so that on failure it clears Processing and returns early, before the list view is configured or shown. I wrap ShowShelterDialog so that a failure clears Processing and execution still reaches the line that restores OnItemSelectedFunction. That keeps the list selectable. For now I catch broadly rather than by specific type, since I don't know what the service throws. A test should make GetStates throw and assert that Processing ends false and no list is shown. It should also make ShowShelterDialog throw and assert that the selection handler is restored.